Several helper methods in the UI helpers class declare temporary locals that exist only to be returned or dereferenced on the next line. Examples are the empty fallback lists in GetNetDevices and GetAreasConfigs, the parent lookup in Remove, and the area lookup in RaiseChanges. This adds noise and makes the methods harder to scan. The methods should read more directly while keeping exactly the same results and null handling, as part of a wider tidy-up of such throwaway variables.

Right now GetNetDevices builds an empty List<NetDeviceVM> on every call, even when the PPK id is found and the list goes unused, and then picks between it and the PPK's devices. GetAreasConfigs does the same with an empty List<Area> against Areas.Configs. Remove stores the result of findParent in a local only to call RemoveChild through a null-conditional. RaiseChanges stores the FirstOrDefault area match only to run RaiseChangesCommand through ?.. I plan to fold each local into its single use. The fallback list then gets built only in the branch that returns it. The ?. operator carries the null handling straight from the lookup expression. I keep the ternaries, not some other way of checking the dictionary, because the aim is a smaller body, not new lookup semantics.

Behaviour has to stay the same. A missing PPK id still returns a fresh empty list rather than null. Remove still throws through the indexer if ppkId is unknown, and does nothing when no parent is found. RaiseChanges likewise throws on an unknown ppkId and does nothing when no area matches. A test should check the empty-collection result for an unknown id and the no-op when the child or area is missing. The same cleanup applies in the transport, encoding utility and IP-device model code.